The EventOverride code casts the parent detail view form to the bare name cslChildForm when it reads ChildFormInst.ContentId. That short name no longer reliably resolves to the intended child form type. It should name the child form type explicitly, so that the content-id branching, including the "PostPast" handling, keeps compiling and works as before.

In this handler I take DataGrid.ParentDetailViewForm and cast it with DirectCast to cslChildForm twice. The first cast reads ChildFormInst.ContentId to choose strObjectCode, with cases such as "DTL_Client", and the last case sets "P". The second checks whether the content id is "PostPast" before building a LiveTransaction from strKeyFieldData. The bare cslChildForm name depends on imports or aliases, and it probably no longer points at the right type, because the child form type is briteZo.briteZoForms.talvilixChildForm. So both casts should name that fully qualified type. Adding an import alias instead would hide which type is meant, and it could clash with other names. The related files are already moving to fully qualified references such as briteZo.talvilixAppVars and Tools.DataIO.TalvilixData.

I am only changing the type name. The logic, the Select Case branches and the "PostPast" check stay the same. The second cast could reuse strContentId, but I am keeping the change minimal. Any other use of cslChildForm in the project still needs a look. For a test, I would open a child form whose ContentId is "PostPast", and another whose ContentId is "DTL_Client". Then I would check that the casts succeed and that the same code paths run as before.